In the fixed-asset report window, hiding a column through the column settings breaks the layout. The remaining stored names, widths and data types land on the wrong grid columns, so headers and formats no longer match the data. Hiding a column should only hide that column, and every other column should keep its own settings.

FieldSet reads the window's 列属性 rows in 排序 order, but only those with 显示=True. It then applies them by position to grid columns 0, 1, 2 and so on. When a column in the middle is switched off, its row is skipped and every later row moves one grid column to the left. The data itself does not move, so captions, widths and the 数据类型-driven formatting end up on the wrong columns. The new column-settings dialog lets users toggle 显示 easily, so this will come up often. The same fix is going into the sibling FieldSet in Frm固定资产_固定资产管理, which has the same pattern.

Keeping the positional fill, I'll read every row for the window and set each column's Visible from 显示. That way each setting stays on its own column, and a column that isn't shown is hidden where it stands. The comment needs updating. The grid now needs at least as many columns as there are rows in total, not just visible ones. I should probably also check what happens when 显示 is NULL, since the dialog treats that as True but a direct assignment may not. A test should hide a middle column and confirm that the later columns keep their own caption, width and format.